When a player closes the health rewarded-video offer without watching, they land on the time's-up screen, which is the wrong place. Since the offer comes from the game-over flow, dismissing it should return them to the game-over screen.

Right now `DismissHealthRewardedVideoScreen` in `LevelsUIManager` calls `Resume()` and then locks `ScreenName.TimesUpScreen`. That is the problem: the health offer is reached from game over, and the gameplay test shows the game-over screen while that offer is up. So skipping it drops the player into the wrong screen, probably a leftover from the time-reward path. The smallest fix is to lock `ScreenName.GameOverScreen` instead and keep the `Resume()` call as it is. I'll leave the time-reward flow alone.

The current test calls dismiss first and asserts the time's-up screen. I'll restructure it. Taking the reward after the health video should restore the time scale to 1. Then I reopen the offer, run `Frames(1, 1)`, and dismiss it. After that the test should assert three things: the game-over screen is showing, the bullet rewarded-video screen is not, and the time scale is still 0. That last check pins down how dismissal really behaves with respect to `Resume()` instead of assuming it unpauses.